The personal tokens list should tell the client whether each token has been revoked, matching the shape the shared contract defines for a token entry. Today the service hands over the revocation timestamp instead. The list must agree with the contract its callers use.

ListAsync loads the user's tokens with AsNoTracking, orders them newest first by CreatedAt, and brings them into memory with ToListAsync. Only then does it project each one into a PersonalTokenDto, passing Id, Name, Prefix, CreatedAt, ExpiresAt, LastUsedAt and finally RevokedAt. The contract's last member is probably a plain yes/no revoked flag now, so passing the nullable timestamp no longer fits it. I could change the contract back to carry the date, but the contract is what the callers share. The simplest fix is to derive the flag here with RevokedAt is not null. The projection runs in memory, so there is no query-translation concern.

A token that has expired but was never revoked still maps to false. Its expiry stays visible through ExpiresAt. Anything else that builds PersonalTokenDto, such as the create path or a UI that shows a revocation date, still needs a look. A test should check that a revoked token comes back true, an active one comes back false, and the newest-first order holds.